The order list filter on the server side still refers to the old payment, shipping and order status names. Those names now differ from the status enums used by the admin and member pages, so this page is out of step with the rest of the project and probably no longer builds. The six status filters should use the shared status values. Each filter must still select the same orders: paid or partly paid, unpaid, shipped or partly shipped, not shipped, cancelled, and finished.

The switch on strStatus adds a condition to strWhere for each filter code. Code "1" matches payStatus.hasPayed or payPortionFee. Code "2" matches notPay. Codes "3" and "4" use shippingStatus.all, portion and notYet. Codes 1 to 4 also exclude orderStatus.canceled. Code "5" selects canceled, and code "6" selects orderStatus.confirmed. The admin order pages and the member page already use a single set of names: paid, partialPaid, unpaid, Delivered, partialDelivered, Undelivered, cancel and finished. The member page also drops Model.ModelPayStatus.Nonpayment in favour of payStatus.unpaid. This handler has to use the same enums so the whole project works from one set of status values.

The fix is to rename the members inside the existing clauses and leave the SQL text exactly as it is. I will not add aliases for the old names, because that would keep two vocabularies alive. The mapping needs care. confirmed becomes finished for the "已完结" filter, and canceled becomes cancel. I still need to check in the enum definitions that the integer values behind the new names match what is stored in payStatus, shippingStatus and OrderStatus. If they do not, old rows would quietly drop out of the filters. The order of the two values inside each OR makes no difference.

Other callers are changing in the same pass, for example GetPageDataTable moving from ref to out, so the whole solution has to build at once. A test should check that each of the six codes produces a where clause with the same integers as before. It should also cover codes outside 1–6, which leave strWhere unchanged.